When a hanger family is updated, the parameter purge deletes parameters that are still needed. Some get their value from the configuration but have no formula and no association. Others, like "Channel Height", hold a value in the current type. Instance parameters such as TELVINO ID belong to each placed hanger. Without these, the Hanger Manager cannot read them from placed hangers, so the purge must keep them.

PurgeParameters right now deletes every family parameter that IsKept does not protect, provided it holds no formula and no other formula names it. IsKept only protects built-in parameters, shared parameters, parameters with associated element parameters, and those in the Data group. That leaves out two kinds that look unused but aren't. The first is a type parameter that carries a value in the configured type, set either by the configuration or directly, like Channel Height. The second is an instance parameter, where each placed hanger keeps its own value, such as TELVINO ID. The purge does not see either of them.

I'll add parameter.IsInstance to IsKept, because keeping instance parameters is a property of the parameter itself. The "has a value" check depends on the type, so it goes into the loop as manager.CurrentType.HasValue(parameter), which keeps the type-wide and type-specific rules apart. The check only means anything if CurrentType is the configured type by the time the purge runs, and I still need to confirm that in the calling code. A parameter with no value and no references, like Legacy Offset, should still be removed. The doc comment needs to list the new rules.

The handler test should add configured parameters (Channel Length, Channel Ext_1, Upper Rod Extension), one with a preset value (Channel Height), and an instance TELVINO ID. It should then check that all of them survive, that Channel Length gets its configured 3 feet, and that Legacy Offset is still purged.